Batch processing breaks or wastes memory in several image operations. A text or image watermark on a GIF fails, because the picture opens as an indexed bitmap that cannot be drawn on. A crop whose offsets leave no pixels throws instead of being skipped the way a zero-size resize is. Crop, rotate and both watermark operations also make throwaway copies and leave drawing objects undisposed, so long runs hold on to memory. Watermarking should work on any input format with the text sized correctly, an empty crop should leave the image as it was, and each operation should allocate only the bitmap it returns.

Today every operation here starts by cloning its input and then clones that copy again before returning. Crop clones the whole bitmap and then clones a rectangle out of that copy, so the first full copy is never freed. RotateImage rotates a clone and then returns a clone of the clone. InsertText and InsertImage draw on a clone and return another clone of it. On top of that, InsertText never disposes its Graphics, its resized Font or its brush, and InsertImage never disposes its Graphics. Each of these is small, but the batch pipeline chains up to six steps per file, so the waste adds up.

The GIF failure has a different cause. A GIF loads as an indexed bitmap, and Graphics.FromImage refuses indexed pixel formats, so both watermark methods throw as soon as they try to draw. Converting the palette by hand would be over-engineering. Constructing a new Bitmap from the source gives a 32-bit copy that can be drawn on. I only want that path for indexed formats, where it is required, and to keep Clone for everything else so other images keep their pixel format. The catch for InsertText is that the new Bitmap copy does not keep the source's resolution, and the font scaling uses VerticalResolution. So I read that value from the source image rather than from the working copy, which keeps the text the same size whichever path is taken.

For Crop, the width and height are already clamped so the rectangle does not run off the right or bottom edge. But if the x or y offset is at or past the edge, the clamped size comes out zero or negative, and cloning that rectangle throws. The simplest consistent answer is to return null when either dimension is below one, matching what the Resize comment says about a zero size. The pipeline already keeps the current image when a step's result is null. Dropping the first clone entirely is fine, because cloning a rectangle from the caller's bitmap does not change it.

Once each method returns its working bitmap directly, the callers can own what they get back, and those callers change alongside. ApplySteps should free an earlier step's result but never the caller's source. The filter preview, the watermark form's resize and image picker, and the image viewer each need to free only the copies they made themselves. I also want the watermark picker to read the file into memory so the file is not held open.

For tests, I want a resize of zero followed by a crop whose left offset equals the image width, then an image watermark. That run should finish with the original size and colour, which proves the empty crop is skipped and does not throw. I also want the watermark placement test to run on a black GIF exported as PNG, so the colours stay exact. There the red mark should land at the bottom right, the untouched middle should stay black, and the text should appear at the top left. That covers the indexed path for both watermark methods.